In the desktop chat window, "Insert Emotions" opens a picker with no pictures in it. Even when a picture does reach the input box, it is lost: the box keeps only plain text, so the visitor receives no emotion. The picker should offer the emotion images that ship in images/emotions next to the program. Choosing one should reach the visitor as [Emotion=name], the notation messages already use. The desktop tests also need to cover the customer log tab, the ignore dialog, "accept first" passing over an ignored visitor, and the Block button's ban window.

Two things break emotions today. The EmotionPanel constructor only sets size, border and colour. It never fills itself, so AddImage is never called and the panel has nothing to click. The input box's Text setter turns br tags into line breaks, then strips every other tag and HTML-decodes the rest. An emotion arrives as an img tag, so it vanishes along with the other markup. I will have the panel load every file in images/emotions under MyApp.CombineBaseDir, each with the url "images/emotions/" plus the file name, and only when that folder exists. A missing folder then gives an empty panel instead of an exception. In the setter, before tags are stripped, I will rewrite any img whose src points into images/emotions to [Emotion=file]. That is the form the messages already use, so the visitor's side needs nothing new.

I could have kept the picture as HTML and built the notation at send time. The input box is a plain text box, though, and text is the only thing it holds. Converting in the setter keeps the notation visible and editable. The regex must allow src with single, double or no quotes, and the file name must end at a quote, whitespace or ">". Img tags from anywhere else still fall through to the generic strip.

For the test, I will extend the invite test after "Hi Ivy" is sent. It clicks "Insert Emotions" and waits for a visible EmotionPanel, then raises a click on its first child. Control.OnClick is protected, so the test calls it through reflection inside DesktopUi.On. Then it presses Send and waits until Ivy gets a message containing "[Emotion=blank.png]". This assumes the first file in images/emotions is blank.png. Directory.GetFiles does not promise any order, so I still need to look at the folder and check it holds for the images we ship.

The "click the visitor's row, then its button" sequence already appears twice, once for details and once for invite. I am about to need it for ignore too. I will move it into a static VisitorButton(main, rowText, visitorId, command). It waits for the TR whose text starts with rowText, clicks it, and finds the single BUTTON whose onclick contains the visitor id and command. It clicks that button through BeginInvoke, because the button may open a modal dialog that would otherwise block the UI call. The details test also gains a check before it opens the details. It switches the panel's tabControl1 to lognotePage and waits for the CustomerLognote table to show "Duration" followed by today's date as yy-MM-dd. A run that crosses midnight could miss that, but the window is small.

The new test covers the ignore path. The test clicks Ida's Ignore button, the IgnoreForm comes up, the test ticks checkboxID and presses OK. Then Ida waits first and Max waits after her. Once Max is known and buttonAcceptFirst is enabled, pressing it must start Max's session, and Ida must still have the status WAIT. That pins down that the ignored visitor is skipped, not merely taken second.

Last, Ida's Block button in the queue table must open a form titled "Ban 127.0.0.1" that contains a WebBrowser. Under Mono that control probably cannot render the page, so the test checks only that the window and browser exist, then closes it. Like the others, the test restores the working directory in a finally block and asserts that DesktopUi.Stop reports a clean shutdown.